Tag strings do not survive a round trip. If a value carries several non-gender bits, such as two cases together, it is printed as "none". A gender value holding only mn1 prints as an empty string. "masc" is printed but cannot be parsed back. So "subst, nom|acc.sg.masc" and "adj, sg.mn1" cannot be written out and read back unchanged. Every bit value the tag holds should print as readable names and parse back to the same value.

Today ToString(ulong) has two paths. If any gender bit is set, it collects names bit by bit and joins them with "|". That list leaves out gc_mn1, even though gc_mn1 lies inside gcm_gender, so a value with only mn1 set joins to an empty string. Every other value goes to a switch on the whole value. Any combination, like nom with acc, matches no case and falls through to "none". On the parsing side, the string switch has a case for "gender" and one for "mn1" but none for "masc". So "masc" can be printed and never read back.

I could add switch cases for the common combinations, but the combinations have no fixed limit. A general split is cleaner. When more than one bit is set, tested with bits & (bits - 1), I walk the bits from 1 upward and name each set bit through a recursive ToString call. I join the names with "|", as the gender branch does. A single bit then reaches the existing switch unchanged. The loop stops at bit <= bits and also at bit != 0, so it cannot run forever once the shift passes the top bit. Zero still reaches the switch as before. An unknown bit inside a combination will show up as a "none" part of the joined string. Values that mix gender bits with other bits still take the gender branch first.

I also add "mn1" to the gender list and a "masc" case to the parser. I still need to confirm that the parser splits on "|" and ORs the parts, so that "nom|acc" reads back correctly. The tests should round-trip "subst, nom|acc.sg.masc" and "adj, sg.mn1". They should also check that two tags parsed from the same text match in a HashSet.